Several contest scoring add-ins have no tests: QUAVINOR, JRInternal, KhabarovskNY11 and KhabarovskOpenChamp. A change to any of them, or to the shared scoring core, could alter their results with nothing to catch it. I want small end-to-end tests that pin each add-in's current scoring rules. Headquarters stations in QUAVINOR are worth fifteen points. JRInternal gives a point per confirmed QSO. KhabarovskNY11 adds a per-call bonus to band points and handles SWL logs. KhabarovskOpenChamp scores distance taken from a coordinates list. Coverage matters so regressions in regional contest results show up before release.

The test class already has helpers for this kind of check. Score runs an add-in by type name over a set of Log strings. SWLScore does the same with a listener log. Create, Note and Check let me build a tournament and attach a named note before checking it. There is also a shared date constant D. Other add-ins, such as JTDX, are tested this way, but these four are not, so their scoring rules are probably unguarded. I'll write one fact per add-in, with minimal logs that make each rule visible in the final ScoreTotal.

For QUAVINOR, one cross-confirmed CW QSO is enough, where UA3HQ sends an "HQ05" exchange. The total should be 15, which shows the headquarters value rather than an ordinary point. For JRInternal, UA3AA works two stations that each log back, and the total should be 2, one per QSO. I assume the score is summed across participants the same way the other tests read it. That needs a check against how the existing helpers aggregate.

The Khabarovsk contests use 144 MHz FM with 59 reports. For NY11, one mutual QSO gives 12, which I read as band points plus a call bonus. An SWL log hearing both sides should score 2. I'll assert both, reusing the same two participant logs for the SWL run. OpenChamp needs coordinates, and those come from a tournament note called "coordinates" with one "CALL lat lon" per line. I'll place UA0CA and UA0CB exactly one degree of latitude apart on the same longitude, which keeps the distance an unambiguous 111 km. Adding the 20-point new-call bonus should give 131. Checking the same tournament again in SWL mode should give 2. I'll put a short comment on the arithmetic so a future reader can see where 131 comes from. Rounding of the distance is the edge I'm least sure of. The one-degree spacing is chosen so truncating and rounding agree.

No production code changes. If any expected number disagrees with the add-in, that points to a mismatch to investigate rather than a reason to adjust the test. These tests should fix the HQ value, the per-QSO rule, the call bonus, SWL scoring, and the distance lookup from the note.